The file-transfer box's scroll buttons draw nothing. The pen and area are worked out, but no arrow appears, so users cannot tell the up button from the down button. Each button should show an arrow pointing its way, in black when enabled and system grey text colour when disabled.

Today `Paint` picks a pen, either `Pens.Black` when both `_enable` and the caller's `enable` are true or `SystemPens.GrayText` otherwise. It copies `this.Rectangle` into `rect` and then stops, so the button is never drawn. The pen choice already covers the enabled and disabled cases, so all I need is the shape. I shrink the copy of the rectangle by a quarter of its size on each side, which keeps the arrow centred with a margin. Because `Rectangle` is a struct, inflating `rect` leaves the stored bounds alone. I draw a triangle outline whose apex sits at the horizontal middle: at the top for `ScrollDirection.UP`, at the bottom otherwise. I use an outline rather than a fill so the disabled grey stays light, and integer division is fine at these sizes.

Drawing from the existing `pen` keeps the disabled colour for free. A test should render into a bitmap and check three things. First, the black pixel rows widen downward for UP and narrow downward for DOWN. Second, a disabled button, whether disabled by its own flag or the caller's, shows grey and no black. Third, a clip that does not touch the button leaves the bitmap untouched. That last case probably depends on the clip check already in place around this block.